In the teacher import routine of PrepsAdding, the string that gathers warnings during import is named `login`. The name suggests a user login, not a log of import problems such as departments missing from the database or teachers who could not be found. Anyone reading or maintaining the method is likely to misread what the variable holds. The variable should be renamed so its purpose is obvious, with every use updated. The import should behave exactly as before: the same messages collected, the same "Лог импорта" dialog when there is anything to report, and the same "Готово!" message at the end.

The import method sets a local string `login` to null before looping over the selected grid rows, `rows` and then `rows1`. Whenever something goes wrong it appends a Russian message. One case is a teacher whose "Подразделение" value has no matching department, which is handled in two separate branches. Another is a teacher in the second pass whose lookup in `dtPrepID` returns zero rows, after which the loop continues. When the loops end, if `login` is not null, its text is shown in a MessageBox titled "Лог импорта". The only problem is the name. "login" reads as credentials or an account, while the variable is really an import log. That is misleading, given how much authentication-related code tends to sit around database access.

I'll rename it to `importLog`. That matches the dialog caption and says exactly what the variable holds. A shorter `log` was an option, but in a large method it could clash with, or be confused with, logging helpers elsewhere, so the more specific name is better. I am deliberately not changing the null-initialised, concatenate-with-+= pattern to a StringBuilder or a string.Empty start. That would change the null check that decides whether the log dialog appears, and it goes beyond a rename.

Every reference has to move together: the declaration, the two department-not-found appends, the teacher-not-found append, the null check, and the MessageBox.Show argument. Because it is a local variable, nothing outside the method depends on it. I should still search the method for any other use of `login` that I might miss, since a missed one would fail to compile rather than misbehave silently. The message texts, the "\r\n" separators and the order of the dialogs all stay the same.

There is no new behaviour to test. It is enough to confirm that an import with an unknown department, or an unknown teacher in the second table, still shows the "Лог импорта" box with the same text. A clean import should still skip the log and show only "Готово!".